In the gameplay replay test, the check for whether an on-screen quote is visible is written out twice as the same inline lambda. One check asserts the quote appears and the other asserts it disappears. The two copies can drift apart. The check should be stated once so both assertions test exactly the same thing.

After tapping REPLAY, the test asserts that the gameplay screen shows "MISSION 1" and that some object in PlayerLoop.Objects() has a Text whose content starts with a double quote. It then taps the screen and asserts the opposite: the mission label is gone and no such quote object remains. The predicate `g => g.GetComponent<Text>()?.text.StartsWith("\"") == true` is duplicated verbatim across Assert.Contains and Assert.DoesNotContain. If someone edits one copy, for example to change what counts as a quote, the negative assertion could pass trivially because it no longer checks the same condition.

I'll bind the lambda once to a local `System.Predicate<GameObject>` named isQuote and pass it to both asserts. I fully qualify the type because `Predicate` may be ambiguous or not imported in this file; that still needs a look. The null-conditional and `== true` handle objects without a Text component. Behaviour stays the same, so no new test is needed. The existing replay sequence is what verifies the change.